Vehicle unit downloads in the second-generation, second-version format (overview block 0x76 0x31 and daily activities block 0x76 0x32) are not decoded into usable data. Several record arrays in these blocks, such as the signature, the VU identification and the closing download block, are kept only as raw bytes. We want such a file to load completely and expose typed values: the VIN, the download date, the downloadable period, and each day's card insertion and withdrawal records and activity changes. Fleet tools need these values from current tachographs, not just from first-generation units.

Today several parts of a second-generation download are read as untyped blocks. The signature of a block is read as a `VuRawRecordArray`, and `SignatureValue` is set only when that array has at least one record, taken from the first record's `Data`. The VU identification array `돦` is another raw array. The block that ends a file, `덽`, keeps its content as a byte array of the length given by the preceding byte. The overview holds the registration number, current time, downloadable period and card slot status through small dedicated array classes (`VuRegistrationNumberRecordArray`, `VuTimeRecordArray`, `VuDownloadablePeriodRecordArray` and others). So a caller cannot reach the values in those raw blocks, and it is unclear whether the overview reads line up with the record types a real 0x7631 block carries.

The project already has a generic record-array base, `독<T>`, keyed on a record type from `덹`, and typed entries built on it, such as `VuIdentificationGen2V2Entry` and `RecordEntryA`. I would rather move the overview fields and the signature onto those typed entries than parse raw bytes a second time in each caller. That lets me drop the dedicated array classes. `돦` becomes the version-2 identification entry. The signature reads into a typed entry and falls back to an empty byte array when no record is present, so `SignatureValue` is never left unset. The closing block reads through the existing download-selection reader, using the length it is given. The time type `뎬` needs a setter and a way to write its four bytes, and a one-byte write helper goes alongside the other stream helpers, probably so that records can be written back as well as read. Some references to types in `돎`, `돛` and `뎡` get a `global::` prefix, probably to avoid a name clash with a member now named `돎`. I still need to check whether other callers use the removed array classes.

Edge cases matter here. Most arrays in a real download are empty, with record size 0 and count 0: certificates, events, faults and similar data. These must be skipped cleanly and must not shift the stream. The activity-change array has a record size of 2 and several records. The signature is 64 bytes. A card withdrawal time has to survive in full through the insertion record, which contains names, the card number, the expiry date, odometer values and the previous vehicle.

A test should build a minimal but complete file in memory: an overview with VIN, registration, current time, downloadable period, slot status and signature, followed by one activity day with date, midnight odometer, one card insertion/withdrawal record, three activity changes, the remaining empty arrays and a signature. It should load the file through `VuDownloadFile` and pin the VIN, the download date equal to the current time record, a single day in `ActivitiesG2_2`, a period begin equal to that day, the withdrawal time at 14:00 of the day, and an activity-change count equal to the number written.

A helper in the test that writes the type, size, count and record body keeps this readable. Alignment is the real risk: a single wrong record size anywhere would throw off every later read. Asserting on values near the end of the activity block catches that.